The API layer now takes several of its output arguments by `ref` instead of `out`. This covers `DoLogin`, `GetRepositories`, `GetRepositoryInfoAll`, the `ListRights*` calls, `GetUserList`, `GetGroupList`, `GetRSAKey`, `GetConnectString`, `GetPublicKey`, and the last-change date of `PromoteLabelItems`. The admin web service still calls them the old way, so it no longer builds against the API. Bring the admin service in line with the new signatures so it compiles again. Each admin web method should keep its published SOAP signature and return the same results to clients.

In the admin service, every call into `VaultServiceAPISystem` and `VaultAdminServiceAPI` still passes its result holders with `out`. The API signatures now expect `ref` for these parameters, and C# will not accept an `out` argument where a `ref` parameter is declared. So every one of these call sites is now a compile error. The sibling service files are being updated against the same API. That suggests this is a mechanical realignment, not a behaviour change on the API side.

I could restore `out` on the API instead. That is the wrong direction, because the API and the other services are already being moved to `ref`. I also want to keep the admin web methods' own parameters as they are. For example, `GetPublicKey(out byte[] publicKey, out byte[] exponent)` keeps its `out` parameters, so the SOAP contract clients see does not move. The only work is at the call boundary inside each method.

The real difference between `out` and `ref` is definite assignment. A `ref` argument must be assigned before the call. Several call sites already meet that:
- `vfriColl` and `vfriCollOwner` are initialised to null.
- `vaultUserColl` and `vaultGroupColl` are created with `new`.

Those only need the keyword swapped. Some call sites pass the web method's own `out` parameter straight through, or pass a local that was never assigned. These are `vrInfo` in the repository-info call, `strKey` for `GetRSAKey`, `bufBob` for `GetConnectString`, and `publicKey` and `exponent` in `GetPublicKey`. I have to assign them null first. Assigning null also means the API receives a clean null rather than anything stale, and that matters now that it is allowed to read the incoming value.

A few call sites I cannot settle from the lines around the call alone. `strAuthToken` in the login path, `repInfoColl` in `GetRepositories`, and `dtLastChange` in `PromoteLabelItems` must already be definitely assigned, or the compiler will reject the `ref`. I need to check their declarations. If any is an `out` parameter of the web method with no prior assignment, it needs the same null (or empty-date) initialisation. `PromoteLabelItems` is a mixed case: only `dtLastChange` becomes `ref`, while `nIdxFailed` and `strRootPathConflict` stay `out`. I should change only that one argument.

On edge cases: switching to `ref` with a pre-created collection, as with `GetUserList`, means the API may either fill the passed instance or replace it. Either way the following `ToArray` call sees a non-null object, as long as the API does not explicitly null it out. For the collections initialised to null, the code after the call still assumes the API assigned them on every path. The folder-rights method enumerates `vfriCollOwner` and appends into `vfriColl`. The user and group rights methods call `ToArray` on `vfriColl`. That assumption is unchanged by this work, but with `ref` the API is no longer forced by the compiler to assign. I should confirm the API still sets these on all success paths. Otherwise a null here would surface as an exception inside the existing try block.

Beyond this file, the other service files need the same treatment, and any other callers of these API methods in the solution probably do as well. I'll search for each method name. A test should pin down a few things:
- The admin service builds.
- `GetPublicKey` still returns non-null key and exponent arrays.
- `GetRSAKey`, `GetConnectString` and the repository-info call still populate their outputs.
- The rights-listing methods return the same arrays as before for a known repository and user.
- Login still yields an auth token.